The user controls no longer build against the current web service JSON model. The list (picklist) question still reads the old question shape: a single guid serves both as the question's identity and as the picklist to query, and items are read by their text. The service now describes a question with separate template and picklist identifiers and returns items as key/value pairs. Picklist questions need to fetch, reload and announce selections against that model again. The list view also probably needs to bind the chosen value and a reloading indicator.

Right now the list question view model keys everything off `Json?.Guid`. It uses it to drop its own `PicklistValueSelected` event in `Handle`, to publish that event, to build the `GetAnsweredQuestionsEvent` when the picklist opens or reloads, and as the first argument to `WebService.FindPicklistItemsAsync`. The same guid is also passed in as `picklistGuid`. When a response arrives, each item's `Text` and `Value` go into `PicklistValues` as a `KeyValuePair`.

The JSON model changes around this class. The base question view model now reads `Question`, `Default` and `Dynamic` from `JsonQuestion`. The answered-questions event carries a `PicklistGuid` and collects answers through `AddAnswer`. The rule helpers come from a local `QuestionExtensions` on `JsonQuestion`. Here, the question exposes `PicklistGuid` and `TemplateGuid` in place of a single guid. The service call is `GetPicklistItemsAsync`, which takes the template guid and the picklist guid as distinct arguments. Items carry `Key` and `Value`. So the old member names simply don't resolve any more.

I'll swap each use rather than keep a local shim that maps the old names onto the new DTO. Most of the old guid uses really mean "which picklist": the events, the reload guard, the `picklistGuid` argument. Those become `JsonQuestion?.PicklistGuid`. The first service argument becomes `TemplateGuid`, because that is what the new signature asks for.

The item mapping and the equality check in `RemovePicklistValues`-style code both move from `Text` to `Key`. The check has to stay consistent with what gets added, or a reload would always look different and wipe the selection. The comment about `identical` meaning "differs" stays as it is. The check indexes `items[i]` by the position in `PicklistValues`, so I should confirm that a count comparison still guards it before that point.

Two properties get added for the view. `SelectedPicklistValue` forwards to `Value`, so a selection becomes the question's answer and still goes through the base setter's validation and debounce. The base setter only raises a change for `Value`, though. A programmatic change of `Value` therefore probably won't refresh a binding on `SelectedPicklistValue`, and that is worth checking in the view. `CurrentlyReloading` starts as a plain auto-property, and nothing here sets it yet. If the view must react to it, it will need change notification.

There are some edge cases to look at. `ReloadPickList` returns early when `PicklistGuid` is null, but `PicklistOpened` doesn't have that guard and will pass nulls through. `TemplateGuid` can be null and still reach the service. The self-filter in `Handle` now compares picklist guids, so two questions that share a picklist would ignore each other's selections. I need to check whether templates ever do that. The base class's answered-questions handler also compares `DependsOnTagName` against `message.PicklistGuid`, which I should sanity-check alongside this.

Tests should pin down the following:
- A `PicklistValueSelected` message with the question's own picklist guid is ignored, and a different one is handled.
- A reload with a null picklist guid makes no service call.
- Opening the picklist calls `GetPicklistItemsAsync` with the template guid and the picklist guid, passing the collected answers.
- Returned items land in `PicklistValues` by `Key` and `Value`.
- Reloading with an unchanged list keeps the current selection.